Several numeric expressions in the rail machine item and related robot and popup scripts carry casts that do nothing, such as float-casting a value that is then multiplied by a float literal. They add noise and hide the real arithmetic. Remove them without changing any computed result.

In the rail machine item, machines 1, 2 and 4 add the level bonus (lv * lvValue) to the table value. They then store value * 0.01f as a percent, so 14 becomes 0.14, and each of these lines puts an explicit (float) on value. Multiplying by the float literal 0.01f already promotes the other operand to float, so the cast only adds clutter. If value is an integer type, dropping the cast gives the same promotion. If it is already a float, the cast was never needed. I am only dropping the cast, not changing the type of value, so the conversion step and the result stay the same. Machine 3's branch keeps its current code.

The same kind of cast appears elsewhere, so I am clearing those in the same pass. The remainder operations cast 5f and 4f to float even though they are already float literals. The buffer calculation casts per before multiplying by 0.1f. The gold robot capacity line casts level*25 to int, but level is declared as an int right above it. Two Mathf.Ceil calls cast mBasicWorkingTime before multiplying by a float skill value. The outer (int) on Ceil has to stay because it does a real narrowing. A test should check that the results do not change: 14 becomes 0.14, 12 gear items give 3 rows, 9 robots give 3 rows, and a Loadage of 100 at Level 3 gives 175.